On the item catalog cards, the stock badges, balance, store, purchase price and expiry details are shown or hidden by the user's item permissions. The toolbar already treats these as business-type gates. So a shop whose business type has no warehouses or expiry batches can still see inventory and expiry data, and an allowed business type can lose it when the permission is missing. The card badges, the "more details" button and the select checkbox should each act on the item of the card they belong to. Clicking a different card should redraw the card view the same way the rest of the screen does.

Today the card builder decides what to show through two static properties, HasInventory and HasExpiry. Both ask MainForm.ReadPermissionService for an Items permission, and a missing service counts as false. The other part of the view already says these are product-level mode gates, meaning business-type visibility and not permissions. So the cards disagree with the rest of the screen. I will back both properties with RalveDor.AppClasses.SystemTools.MelroliaBusinessTypeService: IsInventoryAndWarehousesVisible for inventory and IsExpiryBatchesVisible for expiry. The names stay as they are, so every place in the card that reads them keeps working without edits. The summary comment above them still talks about a missing permission service and needs a look, because it will no longer describe what the code does.

The second issue is how the card's interactive parts find their item. The multi-units badge, the alternate-barcode badge, the checkbox and the more-details button all feed shared view-level handlers: BtnMultiUnits_Click, BtnAltBarcodes_Click, ChkSelect_Click and BtnMoreDetails_Click. A shared handler has to work out the row from the sender, probably through a Tag or DataContext lookup, and that gets fragile when the cards are rebuilt. I could keep the shared handlers and set Tag on each element. Instead I will create one small RowContext per card, built right after the selection flags, which holds the view model and the owning view. The checkbox is stored on it as well so the select handler can read its state. Each element then subscribes to a method on that context: ToggleMoreDetails for the multi-units badge, ToggleMoreDetailsFromRow for the alternate-barcode badge, SelectRowOnChecked for the checkbox and ToggleMoreOnRouted for the button. This ties each handler to exactly one row with no lookup. The variants exist because mouse events and routed click events have different signatures.

One thing to watch is that both badges now lead to toggling the detail panel rather than to whatever separate action they had before. That panel's visibility comes from vm.IsMoreExpanded, so the toggle probably has to flip that flag and redraw through the owner. The RowContext methods must also stay in step with how the view handles checked rows for printing and deletion. Otherwise the checkbox and the export-checked paths would drift apart.

The card's own MouseLeftButtonDown still redraws only when the selection moves to a different ItemUnitId. It will call RefreshCardView instead of RenderCards, so the redraw takes the same path the rest of the view now uses after its own changes. A click on the already selected card must keep doing nothing. The checkbox and button clicks sit inside the card, so they must not cause a surprise reselection through bubbling either. That needs checking once the handlers move.

Tests should pin four things. Inventory and expiry elements should follow the business-type service whatever the user's Items permissions are. Checking the box on one card should change only that card's view model. Clicking either badge or the button should toggle IsMoreExpanded for that card alone. Clicking the current card should not trigger a redraw, while clicking another card should select it and refresh once.